When the full set of values for a changed entity is formatted for logging or audit, the output labelled as the entity's original values actually shows its current values. Old and new states then look the same, which hides what was modified. The original values should appear as stored before the change.

Two places in this code build an "all values" string when the `all` flag is set. Each iterates `entry.OriginalValues.Properties` but reads each value through `entry.CurrentValues[property]`. The property list comes from the original-values set, while the values come from the current one. Wherever this string is meant to describe the pre-change state, it echoes the modified values instead. That looks like a copy-paste slip in both spots.

The fix is to read from `entry.OriginalValues[property]` in both places, so the property source and the value source match. I don't want to change the property enumeration or the non-`all` branch here, since those aren't where the mismatch is. I should check that the two methods really are the original-values formatters and not the current-values ones, and that nothing relies on the old output. A test should modify a tracked entity's property, call the formatter with `all` set, and assert that the string contains the pre-modification value rather than the new one.